When a player scores a goal, the opponent is told about it twice: both the player attack update and the AI score update fire two times for a single goal. Each goal should notify the opponent exactly once, so the AI's score and reactions stay correct.

In BaseShootController, the goal-handling method hides ScorePluseTxt, BallPluseTxt and dropSystem, then sends PLAYER_UPDATE_ATTACK_NOTIFIC and AI_UPDATE_SCORE_NOTIFIC with AIConst.MSG_GOAL. The same two notifications are probably already sent from another place in the goal path, which is where the doubling comes from. I am dropping the pair from this method rather than adding a guard flag or trying to de-duplicate on the listener side. A flag would hide the duplicate send instead of removing it, and every listener would have to know about it. Before I remove the pair, I still need to check that the other send happens on every goal path, including the classic mode.

The test starts a classic game and registers counters on both notifications. It scores one goal and asserts that each counter equals exactly one. This covers both too many sends and none at all.